The shared page base class stores the UI-thread task scheduler in a field called `bf`. The name says nothing about what the field holds, and every derived page that marshals work back onto WPF controls refers to it. The name should state its purpose. Two small helpers also use needlessly wordy temporaries. The cleanup should not change any behavior.

The protected field `bf` holds a TaskScheduler that derived pages set from TaskScheduler.FromCurrentSynchronizationContext() in their constructors. Their continuations are then scheduled onto it so they can touch WPF controls. A reader of a page has to guess what `bf` means. I'm renaming it to m_uiTaskScheduler to match the m_ prefix used elsewhere. Because the field is protected and assigned in subclasses, every page that assigns it or passes it to ContinueWith must be updated in the same step, or the build breaks. A search for any remaining `bf` references is still needed.

In the same class, UTF8ByteArrayToString stores its result in a local only to return it. CalculateCheckSum first declares serializedSettings as null and then assigns it on the next statement. I'm collapsing both so each result is returned or initialized directly. The existing comment about string.GetHashCode being only 32 bits and stable only within one run stays.

Nothing observable changes. The checks are that the build succeeds and the pages still update their controls on the UI thread.